Clearing the skybox choice leaves the Main Camera with no skybox at all, so the scene shows an empty background. After a clear, the camera should fall back to the default skybox, while the saved entry still records that nothing is chosen.

Today the test expects the Main Camera's skybox text to be "sunny_sky" and then an empty string once "Clear" is among the actions. So clearing currently drops the skybox entirely instead of going back to a sensible look. The code that applies the skybox probably sets it to null or an empty material on clear. I want it to put back the default skybox instead, which reports its name as "defaultSkybox". I could switch the camera to a solid colour or leave the null in place. Both still leave the user without the look they started with, so restoring the default is closer to what "clear" means.

The stored entries must not change. With a clear, Entry for "____skybox" should still be null. The default is only what the camera shows, not a saved choice. Where the default material is captured (probably once, before any choice is applied) still needs a look, so that a restore after a prior choice does not pick up "sunny_sky". The test should pin the exact sequence of camera texts: "sunny_sky" then "defaultSkybox" when cleared, and only "sunny_sky" otherwise.